The activation dashboard can crash in two places. One is when the cost-in-process dialog is closed from a non-UI thread while it may still be open. The other is when a column's utility data array is missing. Both paths should finish quietly.

Right now the code that tears down `_partialProcessCostInProcessDialog` reads `IsVisible` and calls `Close()` straight from whatever thread it is on. That thread is probably a background or worker path, so WPF throws a cross-thread access exception. The fix is to marshal the check and the close onto the dialog's own `Dispatcher` with `Invoke`. I copy the field into a local first, so the lambda holds a stable reference even if the field is nulled or reassigned later. I use `Invoke` rather than `BeginInvoke` so the close finishes before the surrounding cleanup carries on, and so the ordering stays as it was.

Separately, `AddColumnFsUtilityData` starts removing entries from `arr` at index 0 with no guard. A column with no utility array would throw. An early return on null leaves such a column untouched. A test should check that a null array is ignored, and that closing the dialog from a non-UI thread does not throw.